Three problems need fixing in this logic class. First, one branch of the requirement-ID switch builds a new ID but still reports failure to the caller. Second, the query-text cleanup that strips leading, embedded and trailing keywords such as FROM or INTO leaves stray line-break characters, or cuts into the text, when the line break is two characters long, as on Windows. Third, a profile rule with several '~'-separated entries only matches when the buffer equals the whole list, so non-wildcard entries almost never match. All three should behave as intended.

In the switch near the top, the branch that reads the control name and calls RequirementId to build newInvoiceID then breaks without setting result. Unless iValue is negative, it produces a value, yet the method still reports failure, so the caller probably throws the ID away. The fix is to set result to true once newInvoiceID is assigned, after the early break for a negative iValue, so that failure is still reported there.

The cleanup of p1 matches on Environment.NewLine but advances by a hard-coded 1 for the separator. That only works where NewLine is a single "\n". With "\r\n", removing a leading keyword leaves a "\n" at the front, and trimming a trailing keyword leaves a "\r" at the end. The embedded case is worse. idx points at the NewLine before FROM, so removing FROM's length plus 1 takes "\r\nFRO" and leaves "M\r\n" in the text. I will use Environment.NewLine.Length as the offset in all three places, which matches what the conditions test. Where NewLine is "\n" the result does not change. For the embedded case, removing the leading NewLine plus the keyword keeps the following NewLine, so the lines on either side stay separated.

In the profile lookup, TruProfiles is split on '~' and each entry s is checked. The wildcard branch already uses s. The non-wildcard branch compares sTruProfile against rules[iR].TruProfiles, the whole unsplit string, so a rule like "A~B" never matches "B". It should compare against s, ignoring case, and the comment needs to say so. A single-entry rule gives the same result either way. What the TruProfileWO_Name suffix holds is unclear from the name alone; the comment calls it a trailing '*', and I am not changing the wildcard path.

Tests should cover these cases. With "\r\n" line breaks, "INTO\r\nx" becomes "x", "a\r\nFROM\r\nb" becomes "a\r\nb", and "x\r\nTABLE" becomes "x". A rule "A~B" matches the buffer "b" but not "A~B". The requirement-ID branch returns true with a non-empty ID when iValue is non-negative and false when it is negative.